Generating absence events (codes "01" and "03") breaks when the absence record has no value in hafESEstIndEstabilidade. The stability flag is optional, so an empty value is normal data. It should simply produce infoMesmoMtv = "N". Instead, processing fails while building the event, and the worker's absence cannot be sent. A blank flag should give "N", a value of 1 should give "S", and anything else should give "N". This applies in both places where the event is assembled, so that records missing the flag go through like any other.

In both branches that assemble the absence data, the "01" and "03" cases decide infoMesmoMtv with one test. It checks Not VB6VariantMethods.IsNull6(...) on hafESEstIndEstabilidade, combined with And, against Value = 1. In VB.NET, And is not short-circuiting, so both operands are evaluated every time. When the field is null, the IsNull6 guard correctly yields False, but the comparison of the field's value with 1 still runs. A late-bound equality between a database null and an integer most likely throws rather than returning False. The guard was written as if it protected the comparison, but it doesn't.

The fix is to switch those four conditions to AndAlso. Then the equality is only evaluated once the value is known not to be null. This matches how the neighbouring null-guarded conditions elsewhere in the class are being tightened. I considered the other form used there, appending & "" to the field before comparing. It doesn't fit here, because this comparison is numeric against 1, not a test for an empty string; coercing to text would change what is being compared. Wrapping the value in a default such as If(IsNull6(...), 0, ...) would also work, but it is noisier. AndAlso states the intent directly and leaves the Then/Else bodies untouched.

Behaviour for non-null values does not change. A value of 1 still gives "S", and any other value gives "N". A null now falls to the Else and gives "N" instead of failing. The "01"/"03" branch conditions on tafESCodESocial already use "" & to tolerate nulls, so they need nothing. I still need to look through the rest of the file for other Not IsNull6(...) And ... patterns with the same flaw. I also want to confirm how the field's value compares when the column is stored as text rather than as a number. That case is probably fine under late binding, but it is worth checking.

Tests should cover each of the two assembly paths with reason codes "01" and "03". Each should run three variants of hafESEstIndEstabilidade: null, 1, and a different non-null value such as 0. The expectations are no exception, with infoMesmoMtv of "N", "S" and "N" respectively.